The student dues test only checks paying a single instalment from credit, and it does so by hand-posting a made-up set of form fields (Amount, ForceSalary, UserAmount, returnUrl) instead of submitting what the payment page actually renders. Because of this it would miss drift between the page's form and the handler. It also never checks that a paid due stops being offered, or that a due can be paid through a bank gateway. The test should pay one due from credit and the next by bank, going through the real page each time. After each payment it should check the dues list and the registration's remaining balance.

Today StudentPaysADueFromCredit sets up a class, a registration for 300000 and one due of 120000, then gives the student 150000 of credit. After checking the dues pages, it posts directly to /Student/Payment/Credit with a hand-written field list. The confirmation message and the remaining balance of 180000 are asserted. The weak point is the post. Those field names are my guess at the form. If the Payment page renders different or extra fields, the test still passes while a real student's submission would not.

I want the test to drive the form the page renders. SignedIn.Send takes the page path and the target action and submits that page's form. So the credit step becomes Send from "/Student/Payment/{id}?typ=due" to "/Student/Payment/Credit", with no invented values. The existing assertions on the message and on the 180000 remainder stay as they are.

Next I want coverage of what happens after payment. I add a second due of 60000, dated 40 days out. After the credit payment, the dues list for the registration must no longer link the first due, presumably because it now carries a payment date. It must still link the second. Then I pay the second due by bank. Send targets "/Student/Payment/Gateway" with GatewayID set to the gateway created earlier. Its HTML is passed to the existing Through helper with the client and true, and I expect the Done text at the end. How Through walks the gateway round trip should be checked against its definition. It appears to expect an HttpResponseMessage, not a string.

To bridge that, I add a small static Page helper in the test class. It wraps the HTML in a 200 response whose RequestMessage is a POST to SignedIn.Site + "/", so that relative actions in the returned page resolve against the site. I prefer this to giving SignedIn a raw-response variant, because only this test needs it and Through already accepts a response.

After the bank payment, the dues list should contain no "?typ=due" link at all. The remaining balance should be 120000, which is 180000 minus the 60000 bank payment. The credit balance only covers the first due, 150000 against 120000, so the second due must really go through the gateway and not quietly use credit. I rename the test to StudentPaysDuesFromCreditAndByBank to match its new scope.